The chart test for the page's two tabs (day and hour) is flaky. It waits for a partial render, then asserts on the points, events and "No data" overlay, but the chart is redrawn when the page's own load arrives. The assertions can then see a stale chart. The test should reliably check the final chart.

Right now the loop over the two tabs waits until the plot shows "Hoof trimming" and the first point series has rows.Count entries. Only then does it fetch the plot again and assert three things: the points equal Expected(rows, feed), "Ration change" is present exactly when ownEvent is non-null, and the "No data" overlay appears exactly when rows is empty. The chart is probably drawn once early and again when the page's own load comes in. So the wait can be satisfied by the first drawing, and the later asserts read a plot that is still stale or mid-replacement. That makes the test flaky.

I don't want to add a sleep or a second wait on some intermediate signal. Instead I'll fold every expectation into the WaitUntil predicate, so the test passes only once the chart shows the whole answer. That means comparing the series count against Expected, checking each series with SequenceEqual, and checking the event and overlay conditions as equalities. The predicate re-reads Plot(host, child) on every poll, and the pattern match on PlotModel handles the case where no plot exists yet. Timeouts still report through the existing message string.